The map loader reads the paired map and bounds text files through locals called tr1, tr2, stringarray1 and stringarray2. Nothing in those names says which reader or array belongs to which file, so it is easy to mix up map values and bounds values when reading or editing this loop. I want the locals named for what they hold. Loading behaviour must not change: same files, same parsing, same errors on missing files, short rows or out-of-range values.

The loader opens two text readers, one for mapdata_{palette}{map}.map.txt and one for the matching .bounds.txt. Then, for each row up to map_MapHeight, it reads one line from each reader and splits it on commas. It parses the first map_MapWidth entries with Int16.Parse into MapData and BoundMapData. The only link between each reader and its file is the format string in the using line. Further down, stringarray1[x] and stringarray2[x] look interchangeable, and swapping them would silently load bounds as tiles. I'm renaming to mapReader/boundsReader and mapValues/boundsValues, and nothing else changes. I keep n1 and n2 as they are, because each is used right next to the parse that produces it, and those lines become readable once the arrays are named. Restructuring the loop, for example with a helper that parses one file, is a bigger change than I want for what is a clarity issue.

Edge cases stay exactly as the comments describe. A missing file throws. A short file makes ReadLine return null and Split throw. A short row throws on the index. An out-of-range value throws from Parse. Extra values are still ignored. These are local variables, so no other code refers to them. A test that loads a small map/bounds pair with different contents and checks that MapData and BoundMapData each match their own file would catch a mix-up.